The sub-skill script strings for this kind of rune skill should not carry any generic action or collider lines, because this builder's own recipes already write those. Any extra generic lines would probably duplicate or clash with them. Everything else should keep the layout the other skill builders use.

This builder already leaves ParseStartFx empty and builds its skill shapes in its own recipes, such as the 仿星模式 region. Those recipes write their own action and collider lines. It still takes the string form of a sub skill from the inherited GetSubSkillString, ParseAction and ParseCollider. My understanding, which I still need to check in the base class, is that the inherited ParseAction and ParseCollider emit default trigger lines. Those would then sit next to the recipe-written ones.

I will override GetSubSkillString here and keep the order the other builders appear to use. Only the first sub skill (index 0) gets animation lines, scaled by shotCount, and one sound. After that come start fx, action, collider and hit target. ParseAction and ParseCollider will be overridden as empty, so the layout stays the same without adding lines. I prefer this to dropping those calls from the method, because keeping the call order makes the method match the other builders.

A test should check three things. For index 0, the string has the animation and sound. For later indexes, it has neither. For every index, no generic action or collider text appears, and the hit-target lines are still there.